Encrypting or decrypting with a cRSA instance currently overwrites that instance's own key pair with whatever key string was passed in. Afterwards its RSAGetPriKey and RSAGetPubKey no longer return the instance's own keys. Using another party's key should leave the object's own identity untouched.

Right now RSAEncode calls this.rsa.FromXmlString(sPubKey), and RSADecode does the same with sPriKey. Each then reads this.rsa.KeySize to size its blocks, so the shared provider gets loaded with the caller-supplied key. One object that encrypts to a peer ends up holding the peer's public key in place of its own pair. The existing test hides this because it encrypts with the sender's own key and decrypts on a fresh cRSA.

I'll have each method build a local RSACryptoServiceProvider, load the supplied XML into it, and take the block size from that local instance. Restoring this.rsa after each call would also work, but it is more fragile, so I'm not doing that. The rest of each method body probably still refers to this.rsa and needs checking so every call goes through the local provider. The test should pin down the case that was hidden before. One instance, other, encrypts with owner's public key and decrypts with owner's private key over several blocks. The text must round-trip, and other.RSAGetPriKey() must be unchanged afterwards.